Reading an MR DOC Excel export has to cope with three shapes that occur in real files. A rendita can carry a thousands separator ("Euro 1.234,56"). A unit with more than one owner lists the extra owners on the rows beneath it, with the unit columns left empty. A sheet can have a row that was never written between two units. In each case every owner must come out as a detail with the right codice fiscale and the right rendita, and owners listed under a unit must get that unit's civico and piano. These cases need to be covered by a test so they stay fixed.

The test class already has end-to-end tests that write a real file to the temp folder, run the reader and check what comes out, such as the one counting rows in "esercizi.csv". I want the MR DOC cases covered the same way: build an xlsx, pass it through `CFileMrDoc.LetturaDati<CRisultatoLetturaMrDoc>` with a `CTracciatoLeggiDatiContextMrDoc` holding one `CConfigurazioneProfiloCaronte`, and check `datoAggiuntivo.Dettagli`. Those types probably live in `TestScrapingLauncher.Classi`, so the file needs that using. I build the workbook in code with NPOI instead of keeping a fixture. That way each odd case stays visible in the test and there is no binary file to maintain.

The layout has a header row for the condominium with Cod_cond, CF_cond and Nome_cond, then its data row, then a row of 18 column titles. The first unit follows with "VIA ROMA n. 5 Piano 2", "Euro 1.234,56" and ROSSI as owner at 1/2. The row under it leaves every unit column empty and gives only BIANCHI at 1/2. Row 5 is never created, and row 6 holds a second unit at "Euro 80,00". A row that is never created is a null row in NPOI rather than an empty one, which is exactly the case a reader that calls `GetRow` without a null check would trip over.

The assertions pin three things. First, there are exactly three details, in sheet order, with the expected codici fiscali. This shows the gap row neither stops the reading nor adds a phantom owner. Second, the rendita values are "1234,56", "1234,56" and "80,00": the "Euro" prefix and the thousands dot are gone and the decimal comma is kept. A naive parse would probably read the dot as a decimal point and corrupt the amount, and keeping the value as a comma-decimal string avoids depending on the culture. Third, the owner on the row below inherits the unit's rendita, and its civico and piano are "5" and "2", taken from the address text of the unit above.

The reader has to satisfy all of this. It needs to skip null or empty rows, normalise the rendita text, and carry the last unit's fields onto continuation rows that only fill the owner columns. I still need to look at how `CFileMrDoc` walks the rows today to see which of these it already does. The test deletes the temp xlsx right after reading so that nothing is left behind even when the assertions fail.